The description of MQMessageUtils is a plain comment at the top of the file, above the usings. Because of this it does not show up in IntelliSense or in generated API documentation. It should be a proper doc comment on the class, with the wording unchanged, so that callers see it where they use the class.

Right now the explanation of MQMessageUtils sits in a // comment at file scope, before the using directives. It says that field 3 of the record is a feed message in ANI form carrying CODE, SERVICEFLOWID, SERVICENAME and MESSAGE, and that messages for another batch than ServerName give null. The compiler and the IDE attach nothing to a comment in that spot, so callers never see this. I'm moving the text as-is into a /// <summary> block directly above the class declaration, inside the namespace. I'm not rewording it or splitting it into per-member docs, because that would be a separate effort.

The neighbouring utility classes TopicType and MQMessageQueue have the same file-top comments, so I'm converting them the same way in this pass. The other classes in the folder probably need the same treatment and still need a look. Behaviour does not change, so a test would only confirm that the project builds. If XML doc output is turned on, it could also confirm that the summary comes out for MQMessageUtils.